The splash-start test no longer matches how startup fails. When the first local-config read fails, the app now shows the failure in a modal dialog and ends the start. The test should expect that dialog instead of hanging on it or ignoring it, and should confirm the splash closes.

Right now the test calls splash.Show() and Application.DoEvents() directly. Then it only checks that tmrWaitNStart is not enabled. StartUp_Load stops at the SQL CE password read, which is CommonValue.Setup.SecurityCode via the hidden string. The failure is now reported in a message box, and a modal dialog inside Show would block the test. So I wrap the show-and-pump in Modal.Close, which closes whatever dialogs appear and returns their texts. The user editor test does the same with btnSave_Click, so this keeps both consistent. It also avoids the other option of stubbing out message boxes.

The test should pin down exactly one dialog (Assert.Single on what Modal.Close returns). It should also check that the start really ends, with splash.IsDisposed true. The existing timer assertion stays. The LoadLanguage step that follows calls into a disposed form. That probably still works, since it only sets labels, but I should verify it.